When I digitize a new geometry and press Escape to cancel, the red sketch stays painted on the map as if I were still drawing. It should show while I digitize and disappear as soon as the command is cancelled or finished, so the map shows no stale geometry.

Both the end-paint handler and the SRID-change handler bail out on state only when State is CommandState.Interrupted, meaning the command sits below the top of the stack. After Escape, the command leaves the stack and becomes Idle, which these checks ignore. So OnVisualizationEndPaint keeps drawing whatever points are left. The intended guard, per the comment about a "suspended" command drawing nothing, is the off-stack state. The enum now has Suspended as an alias of Idle, so I switch both checks to CommandState.Suspended. That matches the comment's wording and needs no new state tracking.

The flip side is that an interrupted command now paints and has its points reprojected on an SRID change. That seems right, since its sketch is still live. An idle command skipping reprojection is acceptable only if its points are reset on the next run, which I still need to confirm. The test should digitize three clicks, wait for red at a point on the shape's first edge, press Escape, and wait for white there.